The VIP points test only checks that one purchase-and-use of the VIP points item raises vip_point by a fixed 500. It says nothing about the VIP level, which is what players actually see change, and it breaks if the item's configured value changes. The test should cover several purchases, confirm that the level the server reports matches the VIP table's thresholds for the points held, and confirm that the server refuses an attempt to use VIP points the player does not own.

Right now the test logs in, records vip_point, subscribes to the VIPPoint event, sends C2SItemBuyAndUse for VipPoints, pumps until the event fires, and then asserts the points went up by exactly 500. That literal is a copy of whatever the item data says today. Level is never looked at, so a server that credits points but never recomputes vip_level would still pass.

I want to loop the buy-and-use twice, keeping the handler setup and teardown in its try/finally on each pass. The expected gain comes from ExlField_Item.GetItemArg1(VipPoints) rather than a magic number. After the point event arrives, the level may show up separately, so I pump a second time until vip_level equals what the table gives for the current vip_point. For that I add a small helper that walks every VIPLimit row and takes the highest VIP value whose NeedPt is at or below the points. VIPUI reads the rows this way. I use a max instead of assuming the rows are sorted, and the result is 0 when no row qualifies. I could have trusted the level field directly, but deriving it from the shared table is what ties the server's answer to the client's data.

Then the test pins two more things. After two uses the level should be at least 2. The comment assumes the points reach 2000 or more, which depends on the item argument, so that needs a check against the data. Second, C2SItemUSe on VipPoints with a count of 1000 should be refused with code 4 through the existing Refusal helper. I should check that 4 is the right "not owned" code before relying on it.